On machines whose locale writes decimals with a comma, such as German, the enemy database reads its Lua numbers wrongly or fails to read them. Enemy speeds, radii, distances, times and attack rates should come out the same whatever the system locale is.

The Enemy constructor in Haunted.Database builds each record from string fields. It turns the floats (the base value at index 3, walk and run speed, search radius and distance, lost-sight time, random distances, and the attack rates and time) into numbers with a plain float.Parse, which follows CultureInfo.CurrentCulture. Lua writes its numbers with a dot. Under a comma locale like de-DE, a value such as "1.2" is then misread or throws. I will pass CultureInfo.InvariantCulture to every one of those float parses. I prefer that to changing the process culture, because it fixes the reader itself rather than relying on global state. The int.Parse calls for atk_hp and atk_black carry no decimal separator, and bool.Parse has none either, so I leave them alone. Other database readers probably parse floats the same way and still need a look.

For the test, I add a check to the infirmary enemy test in MapTests. It switches CurrentCulture to de-DE and reads Enemy.ReadDatabase(). It then asserts that the first enemy's walk_speed is 1.2f. The culture goes back in a finally block so later tests are not affected.